Several UI test classes each carry their own private helper for pressing an input action for one frame and releasing it, and some also have one for adding a child object holding a component. The names vary (Press, Tap, Add). One shared, consistent set of these steps is wanted so tests read alike and any fix to the input step happens in one place.

In this main-menu test class a private static Press(InputAction) calls action.Press(), runs EngineLoop.Tick() once, then calls action.Release(). Other test classes have near-copies. The character/music tests call Press with a frame count as a second argument, so their copy probably ticks extra frames after releasing. The option tests use Tap for the same press-and-release and Add<T> to make named child objects. I want a single internal static TestScene in Game.Tests with Press(InputAction, int frames = 0) and Child<T>(GameObject, string). I am moving the existing helpers into it rather than making one test base class, because these fixtures already differ in setup and a static class changes nothing about how they inherit.

The order has to stay exactly the same: press, one tick, release, and only then the extra frames. Otherwise the main-menu navigation (down, down, submit landing on "Panel" with LatestSelectMainmenuIndex 2) could register differently. With frames left at 0 the behaviour matches the old private Press. Child<T> must handle T being Transform: use the existing component, and add one only if none is there. Every caller in the other test files switches to TestScene.*, and their private copies go away. The existing assertions then show the behaviour is unchanged.